The shared calendar builder makes day cells for the daily-deal calendar, but those cells have no "passed" marker. So days already played cannot be shown as done. The marker must exist in every scene that uses the shared calendar, not only in the one that builds its own calendar.

Today the shared builder, probably CommonScene.Calendar, builds the CalendarItem prefab with only a date label and a button. The button is wired to OnClick and then filled. CalendarItem has a `_passed` field, and one scene wires it by hand: it adds an Image called "passed" with a "mark" text child. That scene builds its own copy of the calendar instead of calling the shared builder. Any scene that calls the shared builder gets a cell with `_passed` left unset, so the passed state either has nothing to show or fails on a null reference.

I'll move that wiring into the shared builder. It sets `_passed` to an Image child named "passed", and the "mark" label is added under the object read back from `_passed` through SceneKit.Get<Component>. The scene that builds its own calendar then just calls CommonScene.Calendar(daily), so there is a single definition and no duplicate. The marker goes in before Fill, matching the existing order. A test should check that `_calendarItemPrefab` on the built calendar has a non-null `_passed` Image with a "mark" text child. It should check this in both scenes.